The session music select page decides whether a user gets the full VS music list or the fixed tutorial selection by comparing the user's tutorial progress against a bare number, 9, kept in a private constant. That number is not tied to the tutorial's own definition of its stages, so it can silently drift if the tutorial steps are renumbered or extended. The gate should follow the tutorial's own named stage, and the comment should describe it in those terms.

Right now `setInit` and the second list-building path both check `(int)mResource.User.tutorialMode >= MusicSelectTutorialStep`, where the constant is 9. If the check passes, the user gets `MusicList.GetMusicList` for `GameData.GameMode.VS`. Otherwise they get the tutorial selection. Demo mode takes its own branch before this check, and the MyFolderMode conditions sit around it. I am not changing either of those. The only problem is that 9 is a magic number standing in for a point in the tutorial that `TutorialController.Mode` already names.

The cleanest fix is to compare against `(int)TutorialController.Mode.Ver100` directly and delete the private constant. That way the threshold moves with the enum if the tutorial is ever reordered. I could keep the constant and just initialize it from the enum. But a one-off alias adds nothing when the enum name already says what the gate means. The cast on the left stays as is, so the comparison is still integer against integer. I also update the comment in `setInit` so it says "tutorial mode Ver100" rather than "tutorial step 9".

The thing I must confirm is that `Ver100` really has the underlying value 9, or at least that it is the stage this gate was meant to represent. If its value differs, users at the boundary would flip between the tutorial list and the full list. A test should place users just below and at `Ver100` and check which list each one gets. It should do the same with demo mode and with MyFolderMode set, to check that those branches behave as before. Both list-building paths need the same replacement so they stay consistent.